Some parameter keys in the Bluetooth utilities leave their program slot, side or device id to whatever the key's constructor fills in by default. That makes it unclear which slot a device-level value such as CROS sender type or the aid's side belongs to, and a key built elsewhere may not match. Every key should state all of these explicitly and correctly.

Today CrosSenderType passes only the key name plus named side and guid, so its program slot comes from a constructor default. Side(guid) passes only the guid, leaving both slot and side to defaults. IsKnownSetup gives Program1 but relies on defaults for side and guid. I don't want the meaning of these keys to depend on defaults that can change or that may not fit the value. The CROS sender type and the aid's side are properties of the device, not of a hearing program, so they should use ProgramSlot.SlotIndependent. Side(guid) looks up the side itself, so its side is Side.Unknown. IsKnownSetup keeps Program1 and takes Side.Unknown and Guid.Empty, because it is a setup-wide flag tied to neither ear nor device.

One detail: inside this class the method named Side hides the Side type. So Side.Unknown has to be written with its full namespace, RENBEVIA.Foundation.Shared.Abstractions.Models.Side.Unknown. The other factory methods in the class still need a look to confirm they already pass every argument. A test should build each of these keys and check that it equals a key made by hand with the intended slot, side and guid, so that values stored and read through them land on the same entry.